Several painting bugs show up in the makeup editor. An erasing colour can darken paint at its soft edge instead of only removing it. With mirroring on, the glitter mask is not mirrored faithfully, and a round brush's empty corners leave stray marks. Even-sized stamps from the brush atlas land off-centre relative to the touch. Applying a pattern in glitter mode fills the glitter mask only in part of the texture. In one drawing path, glitter mask edits never reach the screen. Painting should behave the same on both halves, stay under the finger, and cover the whole texture.

In the texel blend, the branch where the brush alpha is below 150 over existing paint sets `bojaNova.a` to `255 - bojaCetkice.a`, clamped to 230. That value does not depend on the paint's current alpha, so faint paint can end up more opaque. The branch also never seeds `bojaNova` from `bojaFarbe`, so the colour channels carry whatever `bojaNova` held before. I'll start the branch with `bojaNova = bojaFarbe` and cap the new alpha at the smaller of 230 and `bojaFarbe.a`. That way the soft edge can only lower alpha. A test should check that a stroke with the clear colour lowers some texel's alpha and raises none.

The mirrored glitter mask copy writes to `arrayFarbeMaskaSljokice[p]`. The old comment admits that `p` is only assigned inside the mirror branches. For texels where those branches don't run, probably the transparent corners of a round stamp, `p` is stale, and the copy lands on the wrong texel. Guarding on whether `p` was set would skip those texels, so their mirror images would never be cleared. I'd rather compute the mirror index directly as `indexPikselaMirror + brY * dimenzijeFarbe.x - brX`. A test should stroke glitter and assert that the mask is symmetric row by row.

The stamp centre `cetIndexCentra` is computed as the floor of width times height over two. That only matches the true centre for odd sizes: for 63 x 63 it gives 1984, which is 31*63 + 31. For an even size like 64 x 64, half the area is 2048, which is row 32, column 0, at the stamp's edge. Building the index from the two halves, `poluvisinaCetkice * dimenzijeCetkice.x + polusirinaCetkice`, gives the same 1984 for 63 and a centred cell for 64. I'll update the comment to match. The atlas test should use a small opaque block in the middle and expect paint on both sides of the touch and none well outside.

In the pattern fill, the mask index is `(i / 2) * 256 + (j / 2)`, as if the mask were a half-resolution 256-wide image. The loop writes `arrayFarbe` at `i * 512 + j`, and the mirror code indexes the mask with the same width as the paint, so the mask is probably 512 wide. The half-resolution index then only reaches part of it. I'll use `i * 512 + j`. Separately, one draw path uploads `teksturaFarbe` but never pushes `arrayFarbeMaskaSljokice` to `teksturaFarbeMaskaSljokice`, so I'll upload and apply the mask there too. A test should apply a glitter pattern and read full alpha in the mask far from the origin.